The pipe-diameter validation messages show numbers in mixed units. The limits (minimum and maximum meter diameter) are converted to the user's chosen length unit, but the entered tube diameter is printed in the internal system unit, while the label is the current unit's short name. With a non-base length unit the message reads nonsensically. The tube diameter in these messages should appear in the same display unit as the limits and the unit label.

In the message-building code, each of the three tube-diameter errors (TubeDimLess0, ErrorTubeDimTooSmall, ErrorTubeDimTooLarge) formats a resource string with primaryElement.SystemTubeDiameter as-is. The diameter limits are multiplied by unit.ScaleFactor and labelled with unit.ShortName. The comment even says SystemTubeDiameter is passed unscaled. So the value and its limit are printed in different units under one label. The fix is to multiply SystemTubeDiameter by unit.ScaleFactor in all three format calls, following the pattern the limits already use, and to update the comment to say the diameter is scaled the same way. The alternative, passing everything unscaled, would be wrong because the label is the current unit's name. Converting only the value keeps the conversion next to the display and does not touch the stored system values or the flag checks.

A related mismatch, between the printed numbers and the unit label, exists in the primary-element rule validator. Its short messages print the tube diameter, orifice diameter and min/max limits unscaled. That validator gets the same treatment, fetching the current length unit once and scaling every printed length. A test should pick a length unit whose ScaleFactor is not 1, trigger each flag, and check that the diameter and limit in the message both equal the system value times ScaleFactor. It should also check that the validation flags themselves do not change, since the comparisons still use system units.